The launcher has two start/restart problems. When starting the proxy fails, for example because the proxy executable is missing, the error dialog appears but the failed attempt leaves state behind, and once the executable is back the next Start does not work properly. Restart can also begin the new proxy before the old one has actually exited, so the two overlap. A failed start should leave the launcher cleanly stopped, and restart should only start the new proxy after the old one has gone.

In the start path, the catch block that handles a failure shows "Error starting app" and sets the status back to "Status: Stopped", but it does not clear `process`. The field probably still refers to a Process object that never ran. The next start then sees that object and goes wrong, whether it treats it as live or tries to reuse it. I will set `process = null` in that catch so that a failed start leaves no trace. In the stop path, `process.Kill()` only asks the OS to end the process, and control returns right away. Restart probably calls stop and then start, so the new proxy can come up while the old one is still exiting. A `WaitForExit()` right after Kill is the simplest fix. Polling for the exit or relying on the exited callback would complicate the flow. If Kill throws, the existing catch still keeps `process`, so a later stop or restart can retry it.

For the tests, `start_menu_starts_one_proxy` first moves the proxy exe aside and clicks start. It checks for exactly one "Error starting app" dialog and a "Stopped" status. Then it moves the exe back and continues with the normal start. `restart_menu_starts_new_proxy` keeps the old Process and asserts `HasExited` after the restart click and the status check.

`process_exited` invokes on the form, so every form needs a handle, just as Application.Run gives one in Program. I will move the handle assertion into `launch` and drop the duplicate checks from the adopt test.